The start menu offers two power buttons, but both launch the identical intro and game. We want Power01 to start the normal game, which continues from saved progress, and Power02 to start a hardcore game from the first level. Players should get two genuinely different modes.

Today Power01 and Power02 each only start the FTW coroutine, and the summary says outright that both run the same sequence. Nothing records which power was picked, so whatever follows cannot tell a normal run from a hardcore one. Before either button is pressed, the method that hides BtnStart and BtnExit also has to show the Power object, because the menu tests expect Power to be absent at boot and the power buttons to be clickable after Begin. The simplest fix is to set the difficulty on GamerController.Session, to NORMAL or HARDCORE, before starting the coroutine. The intro stays shared, and the session carries the choice on to the loading code.

The session then has to act on it. NORMAL should restore level, exp and talents from the save, and HARDCORE should start at level 0. That logic probably sits in the session and save code and still needs a look. Tests should check both paths, plus a save with zero XP or an old version loading no progress.